Two problems show up when a MusicXML song is imported. The info text after reading a file is a bare run of numbers: the parts, the measure count and range, key, time signature and verses carry no labels, so a user cannot tell which figure means what. Labels such as "Teil", "Takte", "Tonart", "Taktart" and "Strophe" are wanted. The second problem is measure numbering. When the song is imported without repeats, measures no longer follow their predecessors in order, so the numbers shown at the bar lines are wrong. Every bar line should carry the right number again.

The info text in the reading routine joins values with no labels. Each part comes out as "i = name (count)". The measures come out as count plus range, then key and time signature separated by two spaces, and each verse as "n. text". I give each one a German label: "Teil ", "Takte: ", "Tonart: " with "Taktart: ", and "Strophe n: ". The values and their order stay the same, so only the presentation changes. Any test that compares this text exactly needs the new wording.

The numbering problem sits at the end of the routine that builds NotenBild. Each bar line is a row with column 4 equal to 103 and column 5 equal to 0, and it carries a measure number in column 10. As the comment I am adding says, TakteNummerieren takes that value and adds one to number the following measure. That only works if each measure follows its predecessor. With OhneWiederholung set, the measure after a bar line can be a different one, for example the second ending after the first. The value stored on the bar line then no longer matches.

I would rather not touch TakteNummerieren or the code that emits the bar lines. The routine has already filled NotenBild up to p, so I can correct it once, in two short passes, only when OhneWiederholung is set. I collect the indices of all bar lines whose column 10 is above zero. Each one then gets the next bar line's value minus one, so the +1 lands on the right measure. The last collected bar line has no successor and keeps its value. Bar lines with 0 in column 10 are skipped and stay unchanged. Whether their neighbours still number correctly is something I should check against TakteNummerieren.

A test should import a song with a repeat and first and second endings, both with and without OhneWiederholung. It should check the measure number at each bar line, and check that the info text contains the new labels. The test helper that answers modal dialogs also needs a fix: a timer left over from an earlier call must stop, so that it cannot answer dialogs in a later test.